Incremental exports ignore the change token they are given. When a token is available, the stored procedure never receives its start time and change number, so the export does not begin from the requested point. Also, when the database reports an invalid change token, the error is logged but the export keeps going and may produce wrong or incomplete data. Exports should start from the supplied token and stop on an invalid one.

Right now, the code that builds the command sets @ChangeTimeStart and @ChangeNumberStart to DBNull only in the branch for a missing token, which is probably when BackupManager.ChangeTokenToUse is empty. When a token is present, nothing assigns those two parameters, so the procedure never gets the real starting point. I'll add the missing branch. It splits the token with the existing ParseChangeToken helper into a time part and a number part. The time part is a tick count, so I turn it into a DateTime with new DateTime(Convert.ToInt64(...)). The number part goes straight into @ChangeNumberStart. If parsing fails, I log it through RALNEREXLogger.

After ExecuteNonQuery, a return value of 30000 means the token is invalid. The current code reads the minimum change time and number, logs the error, and then carries on as if the export worked. Logging alone is not enough, because the caller has no way to know the export is not valid. So I'll throw an InvalidOperationException after the log and reword the comment to say the export stops. Callers probably need a check to see how they deal with this new exception. Tests should confirm that a valid token fills both start parameters with the parsed values, that a missing token still sends DBNull, and that a return value of 30000 raises the exception.